When no photogrammetry sensor type is configured, building the sensor description text crashes because the type comes back null. A missing type should simply add nothing. The MaxSHOT part should still appear only when the type is exactly "MaxShot" and a sensor id is present.

Right now the code reads tmpSensorType2 and tmpSensorId2 from the photogrammetry manager GUI and calls tmpSensorType2.Equals("MaxShot") directly. When GetSensorType() returns null, that instance call throws before the id check even runs, so the rest of mpSensorText never gets assembled. The comment above it even documents the throw. I want a null type to behave like any other non-matching type and contribute nothing.

The static string.Equals(tmpSensorType2, "MaxShot") handles a null first argument and returns false. It keeps the same ordinal, case-sensitive comparison, so "maxshot" still doesn't match. I prefer it over putting the literal first or adding an explicit null guard, because it is one call and reads the same. The IsNullOrEmpty check on the id stays as it is, and the comment changes to describe the null behaviour. A test should cover three cases: a null type with an id adds no MaxSHOT part and doesn't throw, "MaxShot" with an id still adds it, and "MaxShot" with an empty id adds nothing.